When an ISDU transfer is aborted on the wire, the parser reports the abort as an unexpected message type and never returns to idle, so the next ISDU in the trace is not parsed properly. A read that the device rejects also shows the two-byte error code as if it were returned data. Finally, the checksum error message gives a wrong "should be" value. Aborted transfers should be marked as aborted, the following ISDU should parse normally, error responses should carry no data, and the expected checksum should be correct.

In the message-type switch, ISDUAbort currently falls through to default and only adds "Such message type is not expected." to the message. The state machine stays where it was, so the following start-write does not begin a fresh transfer. I want a dedicated ISDUAbort case. If a transfer is running, it adds "ISDU has been aborted" to ISDU.Errors, and in every case it sets State to Idle. The error is added only when State is not Idle, because an abort with nothing running has no ISDU to blame. ISDUNoService stays in default.

When data is copied out of the response, the check is ISDU.ReqType == ISDUReqType.Read. That means a ReadRspErr also copies its bytes, which are the error code, into ISDU.data, and DataLength then counts them. I'll key the copy on ISDU.DevSrv == DeviceService.ReadRspOk instead, so only a positive read response provides data. The error-code branch after it already reads RspBytes[1] and RspBytes[2] on its own, so it needs nothing new. I'll reword its comment.

The checksum message prints CalcCKS(bytes) as the expected value. That is probably computed over the whole frame, received checksum byte included. XORing it with bytes[length - 1] should cancel that byte and give the value the sender should have sent. I still need to confirm this against CalcCKS.

Elsewhere, unfolding a cut-short ISDU or event buffer should keep its messages in place, and the DS interpreter should not throw on an unnamed subindex. A test should cover a start-write, an abort, then a complete read of index 0x12 answered with "AB". The abort item should be flagged as an error, and the second ISDU should be clean with data 0x41 0x42.